When a freeform filter uses a list operator (dbfIdxKey 12–15), the "bis" input keeps the column's native control type, e.g. a date box, even though it is given the list text. Both inputs should behave as plain text in that case. Separately, the FILT_C1 internal filter should start empty rather than holding empty strings. Non-string parameter values must also survive being passed to the service layer.

At present, the list-operator branch fills both fp.Von and fp.Bis from filter.VonStr. It does not touch fp.Bis.ControlType, so a date or numeric column keeps its typed control while holding a comma-separated string. I'll set fp.Bis.ControlType to ControlTypeCode.TextBox there and update the comment to match. The input stays hidden unless the operator is 3 or 16. For the FILT_C1 branch, the code writes "" into both RowValues. An empty string probably reads as a real value for typed columns, so I'll write DBNull.Value to make both slots explicitly null.

DBNull and booleans raise a second problem. The service builds its parameter with "value as string", which silently yields null for anything that is not a string. I'll change it to map a bool to "1"/"0" and interpolate everything else. DBNull.Value then interpolates to an empty string rather than null, and someone should check that this is acceptable downstream. Tests should pin down three things. A list operator on a date column gives a TextBox Bis. FILT_C1 produces DBNull. Bool and int values produce the expected strings.